The WW tests do not start the game the way a player does. They pick the game by hand and then load the "Game" or "Tutorial" scene straight away. So the real route from the front end's WW button, through the tutorial, into play is never run, and a break there would go unnoticed. The completion test also reads the save from a hard-coded file name. The tests should enter WW through the front end, go through the tutorial to its play button, and read the save from the file the game actually writes.

Today every WW test builds its starting state through a private start(scene, session) helper. It makes a player with TestSupport.NewPlayer("ww"), calls TestSupport.ChooseGame with GAME_WW and an optional log-session flag, waits 0.1, and then calls Application.LoadLevel on whichever scene the test names. The level tests ask for "Game" and the tutorial test asks for "Tutorial". Nothing between the front end and those scenes is run, including the tutorial's last panel and its play button. The helper is close to what the front end's button does, but it is not the same path. If that path diverges, for example a scene name changes, the tutorial fails to hand over, or the session isn't set up, these tests still pass.

I want WW entered through TestSupport.PlayGame("ww"), which the MM tests also use now. I expect that to put the player in WW's first scene, the tutorial. From there, the level tests have to click through the tutorial to reach the game. The tutorial test already holds the click sequence as a local array of panel buttons with two waits mixed in ("wait 2" and "wait 4"). I'll lift that array to a shared static Steps. A new startGame helper will walk Steps, prefixing Panel to each entry unless it is a wait. It then clicks Panel + "9/Button_Play" and waits 0.1. The tutorial test will use the same Steps, so there is a single record of the tutorial's order. The alternative was to keep loading "Game" directly and add a separate tutorial-to-game test, but that leaves most tests on the artificial path.

The logging test used start("Game", true) to get a session. With PlayGame I'm assuming the session comes from the front-end flow itself. That still needs a check against TestSupport before I rely on it. Once the tutorial has run first, the collected messages probably hold events from before the level, maybe including an earlier LevelEvent_StartLevel. Searching from index 0 and taking the first StartLevel's levelName could then pick up the wrong one. So the levelName check should use FindLast, and the ordered walk through the expected types should begin at types.LastIndexOf("LevelEvent_StartLevel"). That keeps the order check limited to the level actually under test.

The completion test hard-codes "gamedata.sav" when it reads the save. The file name lives on GameDataManager as filename, and StaticGlobals already holds it in that test as globals. Reading the name from there means the assertion follows whatever file the game writes. The MM test gets the same fix.

The tutorial test's own start also changes. Instead of loading "Tutorial" itself, it calls PlayGame("ww") and goes straight into its runs through the panels. Its two runs, the expected panel names and the single-active-panel assertion stay as they are, only indexing Steps in place of the local array.

Every level test will now also run the tutorial, which slows them down. I accept that in exchange for covering the path users take. The tests should pin down several things. After the play button, the controller is in "reveal" with the Fearful station ready and the Disgusted station closed. Three levels run in order before completion is saved to the configured file. The log host gets the expected event order after the last level start.